Selecting a segment before the label explorer is initialized still moves the graph's visible range, even though the segment list is not scrolled. Until the explorer is initialized, scrolling to a segment should do nothing at all, so the list and graph stay consistent.

Today ScrollToSegment returns early only when CurrentSegmentModel is null. The isInitialized flag guards just the ScrollIntoView call on ListViewSegmentExplorer. After that block, the method goes on to read GraphSupport.Model.XVisibleRange and work with the graph whether or not the explorer is ready. The list and the graph can therefore disagree, and the graph is probably being touched before setup has finished. I will fold !isInitialized into the existing guard clause, so an uninitialized explorer returns straight away, and flatten the nested block. Wrapping the graph part in a second isInitialized check would also work, but it repeats the condition. The early return states the rule once.

One edge case stays as it is. When the explorer is initialized but the first linked box has no CaptureLabelValue, the list scroll is skipped and the graph adjustment still runs. A test should pin down three things. With isInitialized false, XVisibleRange is unchanged. With it true and no label value, the graph still moves. With it true and a label value, the list scrolls as before. The IsEditSize change, which clears LockedSegmentLength on resize, is separate and needs no change here.